When a block instance is inserted, its bounding box does not match its geometry. In the test case the block "box" is inserted at P={5,0,0}, and the box should span only what the block contains. The circle reaches back to x=4.5, so the minimum X should be 4.5, not one anchored at the origin. Downstream components that read the insert's geometric goo need an accurate box for preview, zoom and filtering.

The block-instance goo type exposes `Boundingbox` as an auto-property with only a getter. That means whatever the constructor assigns is fixed and cannot follow transforms or the geometry actually loaded. What the box is now built from still needs a look, but it probably starts from the insertion origin rather than the definition's geometry. I plan to back `Boundingbox` with a `_boundingBox` field that is computed from the instance's contents and updated wherever the instance changes. I prefer that to patching the getter, because the value stays consistent with transforms.

In the same pass I'll guard `GetParentPathOfObjectFromWorksession` returning null for reference objects, since `string.Intern` throws on null. The test should take the single goo from the "ins" output of the existing test definition. It should assert that `Boundingbox.Min.X` is 4.5, so that a box spanning from the origin fails the check.